The countdown timer code is harder to read than it should be. The mm:ss format string uses an odd-looking placeholder that needs a comment to explain it. The helper that runs when time expires is named as if it sets text, but it actually loads the dialog scene. Tidy this up without changing behaviour.

When the timer hits zero, the code logs "Time has run out", clamps timeRemaining to 0 and stops the timer. It then calls SetRetryText, which clears GameState.WonMaze and GameState.StartingMaze and loads GameState.DIALOG_SCENE through the fully qualified UnityEngine.SceneManagement.SceneManager. No text is set there. The name is wrong, so I'm renaming it LoadRetryDialog. The only caller is in the timeout branch. I'm keeping the comment about both flags being cleared, because that part still holds.

The display format "{00:00}:{1:00}" works only because the index 00 parses as 0. That is why it needed a comment. Writing "{0:00}" gives identical output and lets the comment go. I'm also shortening the scene call to SceneManager.LoadScene. I still need to check that the file has a using for UnityEngine.SceneManagement, and add one if it's missing. A quick check should confirm the output is unchanged: something like 65 seconds still shows as 01:06, because the display value is incremented before formatting, and expiry still opens the failure dialog.